PipeServer does not reliably stay stopped. If Stop() is called while a client request is still being answered, the connection callback can create a new server stream afterwards and start listening again on the pipe name. The server then keeps accepting clients after the caller asked it to shut down, and the pipe name can stay occupied. The error path can do the same and restart after Stop. Once Stop() returns, no further listening should begin, and the shutdown should hold no matter how it overlaps with a client being served.

Today Stop() reads _waiter, sets it to null and closes the old stream, all without coordination. WaitForConnectionCallBack runs on a thread-pool thread. After it answers a client and closes that stream, it always assigns a fresh NamedPipeServerStream to _waiter and calls BeginWaitForConnection. If Stop runs while the request is being handled, _waiter is already null, yet the callback still creates a new listener and assigns it to _waiter again. The catch path has a similar gap. It checks ReferenceEquals(_waiter, failed) and then calls Start(), but Stop can change _waiter between that check and the restart.

I want one private lock object that guards every read-then-write of _waiter: inside Stop, around re-creating the listener in the callback, and around the check-and-Start in the catch block. In the success path the check is whether _waiter still refers to the stream this callback was given. If it no longer does, Stop has run (or the stream was replaced), so the callback returns without creating a new one. I don't want to add a separate "stopped" flag, because the reference comparison already matches what the error path does. Calling Start() while holding the lock is fine only if Start does not also take the lock or block, and I need to check that. Start probably assigns _waiter too, so it may need the same lock if it can run at the same time as Stop. Closing the stream inside Stop's lock is acceptable as long as Close does not wait for a callback that needs the same lock. The callback's lock is never held while Close runs on the same stream, so that should hold.

A test should start the server, have a client connect, call Stop while the request is in progress, and then check that no new client can connect and that the pipe name can be reused.